Opening a job from the allocated-jobs or open-jobs grid in the job view should bring up the job register already filled in for that job: its customer and machine, the machine's contract check and the job code, as a customer search would show them.

Double-clicking a row in dgAllocated or dgOpenJobs reads the job id from the first cell and returns if it is not positive. Otherwise it opens frmJobRegister with customer 0 and that job id, then reloads the grid. Passing 0 for the customer probably means the register never looks up who the job belongs to, so the customer and machine panes come up empty.

I'll open a register that resolves the job's CustCode and MachineId through getCustomerByJob before it loads, then fills the customer fields. It keeps the given machine rather than the last one fillMacList picks. Its constructor keeps the (customer, job, machine) shape, so each call site only swaps the type. The contract view's call changes the same way, and the existing form stays as it is for other callers. The jobId <= 0 guard and the grid reload after closing stay. If the job has no matching row, the customer stays 0 and load returns early. A test should open a seeded job and check the customer name and the chosen machine.